The host console can't drive every screen. Some screens repeat an object path, for example a list of identical buttons. `show` prints each of those paths the same way, and `click` only ever reaches one of them, with no say in which. Buttons built on Unity's own UI don't respond to `click` at all. Sliders such as volume can't be set, and `show` doesn't list them. Tests and the typed host use the same commands, so parts of the game stay out of reach. Wanted: repeated paths told apart in `show` and in commands, uGUI buttons clickable, and sliders listed and settable.

Today `click` resolves its argument through `Find` and calls `UICamera.Click`. `Find` walks `FindObjectsOfType<Transform>`, skips inactive objects and returns the first whose full path equals the argument or ends with "/" plus it. That order is not hierarchy order. When two active objects share a path, one of them wins and the other can't be named. `Show` lists every button under each active `UIPanel` by that same path, so the listing hands the user duplicates with no way to tell them apart. Finally, `UICamera.Click` goes through NGUI, so a `UnityEngine.UI.Button` never hears it.

For duplicates I let a path carry a "#n" suffix meaning the n-th match, counted from 1. The count only stays meaningful if `Show` and `Find` number objects the same way. So both should walk one enumeration: each root from `FindObjectsOfType`, followed by `GetComponentsInChildren<Transform>()`. That call leaves out inactive children, which keeps the old active-only rule.

`Show` builds a lookup from path to transforms once. `Describe` then appends "#n" only when a path occurs more than once, so single paths print exactly as before. One subtlety is that `Find` also accepts path endings. A shortened path with "#n" counts among every object whose path ends that way, which can differ from the index `show` prints for the full path. I document "#n" as matching what `show` prints and leave that caveat alone. If the suffix after "#" isn't a number, I treat the whole string as the path with n of 1. Zero, a negative n, or an n past the end gives null through `ElementAtOrDefault`, and `click` then reports that no active object was found.

For uGUI I check for a `Button` on the target and invoke its `onClick`. Otherwise I fall back to `UICamera.Click`. I considered routing uGUI through its event system with pointer events instead, but the console has no such setup. `onClick` is what a press ends up calling anyway.

Sliders get a `slide` command: a path, a space, then a value. I split at the last space so paths with spaces still work, and I parse the value with the invariant culture as `wait` does. Setting `UISlider.value` is what a drag would do and should run the slider's change handlers. If the path isn't an active slider or the number won't parse, one message explains the expected form. `Show` lists sliders with their current value so the user can see what to set.

The input actions (click, slide, type) should run inside the frame `EngineHost.Step` advances, not just before it. That way whatever they trigger behaves as it would in play. So `EngineHost.Step` needs to accept an action to run within the frame. Tests should pin down the following:
- "#2" reaches the second of two same-path buttons.
- `show` numbers only repeated paths, in the order `Find` uses.
- A uGUI button's `onClick` fires on `click`.
- `slide` changes the value and runs the slider's change handlers.
- Bad `slide` input prints the usage message.